On the machine pricing sheet, a fuel line such as electricity comes out priced at 0 when no site price is set for the stage. Its amount should then fall back to the book's base price, as it already does when no price is found at all. A machine using 10.8 kWh should show 10.8 × 1,622 × 1.07 instead of 0.

In GridTinhGiaMQT the fuel price lookup runs in order: a project override through SpecialGia ("GiaNLHT_" plus the unit), then the four built-in fuel prices taken from the stage, then GiaGoc as the base price. Only -1 counts as "not found". A stage with no fuel price set probably yields 0 rather than -1, so that 0 is kept. TongTien = dblth × KConvert × ZT then comes out as 0. The same guard on gt appears in a second pricing path further down the file, so both places need the fix.

I'll change both fallbacks to fire when the price is ≤ 0 and update the comment to say that 0 means no site price. A negative price isn't meaningful either, so it should fall back too. An override of exactly 0 would now also take the base price, and I accept that. The test should check the electricity row "Đ" on the machine sheet: with no site price, ThanhTien should equal 10.8 × 1622 × 1.07.